When a restored alert window (and likewise a top list window) gets the server's columns and alerts before it is shown, those answers are applied to its grid on a background thread. Every answer should reach the grid on the thread that built the window, even before it is shown.

Today OnUiThread returns if the form is disposed or disposing. Otherwise it marshals through BeginInvokeIfRequired only when IsHandleCreated is true. With no handle it runs the code in place. During a restore the window is built but not shown, so its handle probably does not exist yet. A server answer then runs on whatever thread delivered it, and it touches the grid and its bound list from the wrong thread. I make the handle in the constructor, on the building thread, just before Start() by reading Handle. From then on BeginInvokeIfRequired has a target and posts to that thread.

Once the handle exists early, the fallback of running code in place is wrong. I turn it into an early return when !IsHandleCreated, because the only way to lack a handle now is being torn down. The top list window has the same shape and gets the same fix. A test should build an AlertWindowV2 as a restore does and wait for a StreamingAlertsData answer before Show(). It should then assert that every ColumnAdded and ListChanged event fired on the test's own thread.